The weapons cannot agree on how to name their stat slots. Bombe, LandMine, VermineBombe, AtomicBombe and the others each pass SetStat their own differently named set of stat keys. Bombe's import of DamageManager also treats a type as if it were a namespace. I want every weapon to report cooldown, damage, ammo and range through one shared stat vocabulary. That way the stat display reads the same slots for every weapon, and the weapon files compile cleanly again.

Bombe currently calls SetStat with STAT.Cooldown, STAT.Damages, STAT.Ammo and STAT.Power. LandMine uses StatRow, VermineBombe uses WeaponStatIcons.Icon and AtomicBombe uses StatIndex. That is one enum-like name per weapon for the same idea, so the keys written into the weapon's stat dictionary depend on whichever local type each file picked. Bombe also has `using VerminSlayer2.service.DamageManager;`, but DamageManager is probably a class inside VerminSlayer2.service, since Block refers to DamageManager.DamageType. A plain using cannot import a class, so it has to become `using static`.

I'll point every weapon at VSConstManager.WeaponStat. Rather than adding an explicit (int) cast at each call, as Magnet and Sterilizer do, I'll give WeaponBase a SetStat overload that takes the enum directly and forwards to the int version. Typed call sites then stay readable, and the older int form still works. Bombe's range goes into the Range slot, not a "Power" slot. Damage uses the existing member Dammages, whose spelling is unclear but is what the enum exposes.

All the weapons touched here need the same substitution, and any leftover per-weapon stat types need a look. A test should check that Bombe's stat dictionary after the updates is keyed by the shared enum's integer values. It should also pin the cooldown at 10 - ln(Level), truncated, so level 10 stores 7.